The catalog filter panel in the bridge application picks its takeoff-system and estimating-system lists by filter type, using the older, vaguer member names of the filter-type enum. Those members are being renamed so it is clear they mean systems. This view model must follow the new names so the project builds. The panel must still list the right filters, sorted by name, and show each list only when there are at least two systems.

The constructor takes the shared filter collection. It builds TakeoffSystemFilterCollection and EstimatingSystemFilterCollection by selecting entries whose FilterType is Takeoff or Estimating, ordered by Name. It sets TakeoffSystemFilterVisible and EstimatingSystemFilterVisible when more than one entry of that type exists, then calls RefreshClearFilterActionStatus. The CatalogFilterType members become TakeoffSystem and EstimatingSystem, so the four references here have to point at the new names. I could keep the old names as aliases on the enum to avoid touching callers. I'd rather not: two names for one value invites the same vague usage again and makes the enum harder to read. Renaming the references is mechanical and keeps behaviour identical. The ordering, the strict "> 1" visibility rule and the shared CatalogFilter instances do not change.

Other code that builds or reads CatalogFilter entries probably uses the old members too and still needs a look. The same goes for anything that saves or parses the enum by name, where a rename would silently break round-tripping. A test should pin down four things. Each list holds only filters of its own type, sorted by name. Visibility is false with zero or one system of a type and true with two. Selecting an item through the view changes the same instance held in the source collection.